The validation system module no longer builds against the current SBO UI library: looking up the open forms of a type no longer returns an array, and some namespace imports are probably stale. The add-on must compile and still run its start-up trigger on the main menu form.

At start-up the module calls B1Form.GetFormsOfType("169") to find the main menu. It checks formList.Length > 0 before passing formList[0] to triggerController.HandleStartupEvent. The comment says that without a main menu this is logged and skipped rather than failing start-up. The lookup now appears to return a list-like collection, which has Count and an indexer but no Length. Other new code treats the result the same way, calling LastOrDefault and Where on it. The fix is to test Count > 0 and keep the index access. I could call ToArray() to keep Length, but that allocates for nothing. FirstOrDefault with a null check would also work, but it needs System.Linq here and reshapes the logic for no gain.

The imports SBO.Logging.B1AL and SBO.Utilities.Formatting are probably unused now or point at namespaces that no longer exist. Before dropping them I still need to check that nothing else in the file relies on them. Other callers of GetFormsOfType that use Length need the same look. A test should pin two cases: when form 169 is open, HandleStartupEvent gets that form, and when none is open, start-up completes without an exception. The existing validation tests start the whole add-on, so they should cover start-up.